The level-complete banner and the share message in SkaterControl are each built with a string.Concat over a boxed object array that is spread across many lines. That makes two simple messages hard to read and edit. The wanted outcome is the same text, written in a compact form that is easy to read, with no change in behaviour.

When a level ends, SkaterControl builds two strings from locationNumberAtStart and levelNumberAtStart. The first is the "LEVEL x-y COMPLETE!" text passed to SetGuiLevelInfoText, on the branch for non-lite or freeFullVersion. The second is GlobalSettings.twitterMessage. Both use string.Concat(new object[] { ... }), which boxes the numbers and turns a one-line message into an eight-line block. I plan to use plain + concatenation for both. The C# compiler turns that into a string.Concat call, and the numbers are formatted with ToString just as before, so the text stays the same.

I could use string.Format or interpolation instead, but + keeps the literal pieces in order and reads the same as the old array, so it is the smallest change. The parts that need care are the exact spacing and punctuation: "LEVEL " with its trailing space, the "-" between the numbers, " COMPLETE!", and the trailing space after the share link. A test should check the exact output for sample location and level numbers, for example 2 and 5. Nothing else needs to change.